The ACS firmware update rejects Intel HEX files that contain a start address record (type 5), which linkers write before the end record, and reports "Error:Hex File corrupt". Such files should load normally and program their data into flash.

The record parser switches on the record type. It reads the payload only for the types it knows, while type 1 just sets v_EoF. For any other type, the data bytes are never read. The checksum read that follows picks up a payload byte instead, so the sum is not 0 mod 256 and the file is called corrupt. Rather than add a case for type 5 alone, I make the default branch read bDatLen bytes into Checksum. That way any record type the parser does not use is checked and then skipped.

The loop that skips to the end of the line ignores the return value of fs.Read. If the stream ends without a '\n', Buffer[0] keeps its old value and the loop never exits, so it has to stop when the read returns no byte. The test should pin two things. A file with a type 4 record, a data record at 0x1800, a type 5 record and an end record must not log the corrupt error. Its data must also land at board.AcsFlash[0xC00].